When searching for remote devices, a successful connection closes the Bluetooth client twice. That is redundant and may break the search partway through. Each connection attempt should close its client exactly once, and every reachable device should still be listed.

In the search loop, each candidate device gets a `bluetoothClient.Connect` to the service GUID. On success the code calls `bluetoothClient.Close()` and then adds `p` to `SearchList`. The `finally` block then calls `Close()` again before making a new `BluetoothClient`. Failures land in the empty `catch` and only reach the `finally` close. So the success path closes twice. A second `Close` on an already closed client is at best wasted work. If it throws, the exception comes from inside `finally`, which the `catch` does not cover, so it would probably abort the whole search loop.

I'll keep the `finally` block as the only place that closes the client, because the failure path needs it there too. Dropping the close from `finally` and closing in both `try` and `catch` would only scatter the same logic. Adding to `SearchList` happens after a successful connect either way, so moving the close doesn't change which devices are listed. I'll reword the comment in `finally` to say the client is closed after every attempt. A test should run a search where a reachable device comes before others, reachable and not. It should check that all reachable devices are listed, that no exception escapes, and that each attempt closes its client once.